The plan-selection screen no longer builds against the current shared plan model. The plan's type is now stored as a number, and the corporate plan type has a new name. The corporate-plan check needs to work again so that a patient who still has session credits is warned before switching to a corporate plan.

When the user pages to a plan, this activity reads `Plans[page]` and compares `plano.TipoPlano` against `TipoPlano.Corp`. If it matches, it warns the patient about remaining sessions and sends them back to `MainActivity`. The model now exposes `TipoPlano` as an int. The corporate value is `TipoPlano.B2B`, and `Corp` is gone, so this comparison no longer compiles. I'll compare against `(int)TipoPlano.B2B`. I'm casting the enum to int rather than the stored number to the enum. That keeps the check a plain numeric equality, and a number with no matching member simply falls through to the non-corporate path. While here, I'll drop the redundant `Activities.` qualifier on `MainActivity`, since the class already sits in `PrineTra.Droid.Activities`.

Other uses of `TipoPlano.Corp`, or of the plan's type as an enum, elsewhere in the app still need a look. This rename probably landed alongside the other renames in the shared model. A test should pin down two behaviours. Choosing a B2B plan with one or more remaining sessions must show the alert, using "sessão disponível" for one and "sessões disponíveis" for more, and then return to `MainActivity`. Any other plan type must skip that branch.